The remove-user page under ManageUser does not behave like the other compiled views. Its generated class carries checksum attributes for /Views/ManageUser/UserRemove.cshtml but is not registered with the application as a compiled view, so asking for it probably fails to resolve. It also imports a long list of namespaces it does not use. This matters now because user management is being reworked so that a deleted holder of a user name is reported on its own. The remove page should load like every other ManageUser view.

The generated class Views_ManageUser_UserRemove sits in AspNetCoreGeneratedDocument. It carries RazorSourceChecksumAttribute entries for the view itself and for /Views/_ViewImports.cshtml. It has no assembly-level RazorCompiledItem attribute, though, and that attribute is what tells the Razor hosting layer the type exists. Without it, view lookup for that path probably finds nothing. The fix is one assembly-level attribute at the top of the file. It points at typeof(AspNetCoreGeneratedDocument.Views_ManageUser_UserRemove) with kind "mvc.1.0.view" and the path "/Views/ManageUser/UserRemove.cshtml", and that path must match the checksum attribute exactly. I don't want to switch this one view to runtime compilation. That would leave it the odd one out among the ManageUser views.

I'm also cutting the using list down to what this view needs: Calvovia.AspNetCore, Enumeration, Identity and Model, EaInfoportT3 and its Controllers, plus Microsoft Identity, Mvc.Rendering and Extensions.Configuration. Chart.Model, Corporate, Extensions, Lic, Multilingual, both Resources namespaces, Webtemplate.Infrastructure, EaInfoportT3.Model, Views.Shared.Components and Repository all go. Having two Resources namespaces in scope is a likely source of ambiguous names, and the identity code now refers to Resources.FormatUserHasDeleted. I still need to check that nothing in the markup relies on a dropped namespace, for example a view component or a Multilingual helper.

This ties in with the validator that now returns a UserHasDeleted error, and with ApplicationRole gaining a NotMapped EnumName. The remove page or its neighbours probably surface both, so those views need a look too. A test should request the ManageUser remove action and confirm the view renders rather than failing lookup. It should also confirm the project still builds with the reduced imports.